The UI kit that the hand-adjustment screens build on has been renamed. Its namespace and the names of its theme interface and controls changed from the old Casio-prefixed names to Dordario-prefixed ones. The watch-hand alignment screens still refer to the old names, so they no longer build against the current kit. Each screen, including this one for the QXMJ8 model, needs to use the kit under its new names. Nothing else about the screen should change: layout, button wiring, automation IDs, theme colours and text must all stay the same.

This view builds the hand-alignment layout for the QXMJ8 watch. It creates a WatchView in AdjustHand mode and a 270 by 260 guide image over it. Above the watch there is a row of five numbered touch buttons, and below it a row of four. There is a hidden back/forward pair that fires on Down and releases on Clicked. It also has a message label, a description label coloured through the app theme, and a send button. Every one of these controls comes from the UI kit: the image, the image buttons, the labels and the button. The theme it gets from App.Model.AppTheme() is typed as ICasioTheme, and the file imports CASIO_UI_Kit.

The kit now lives under DORDARIO_UI_Kit. Its types are named IDordarioTheme, DordarioImage, DordarioImageButton, DordarioLabel and DordarioButton. The sibling screens for the other models are being moved to these names in the same way, and this file has to match or it stops compiling. The problem is purely one of naming. It has no effect on behaviour.

I could add a using alias that maps the old names onto the new types, or a thin set of subclasses that keep the Casio names. Either would leave the file almost unchanged. But either would also keep a stale name alive in one corner of the codebase while the neighbouring screens use the real names. It is simpler and more consistent to rename the using directive and each type reference in place.

The references to catch here are the using line and the ICasioTheme local. Then come the guide image, the nine touch buttons, and the back and forward buttons. Last are the two labels, the send button, and the static CasioLabel.ThemeKey passed to lTheme.GetTextColor. That static member reference is easy to miss because it is not a constructor call. The field declarations for mGuideImage, mBackButton, mForeButton, mMessageLabel, mDescriptionLabel and mSendButton probably carry the old types too, so they need a look. So do any event handler signatures or casts elsewhere in the class. The compiler will flag whatever I miss.

Some things must stay exactly as they are. That includes the property values and the event subscriptions. The Down and Clicked handlers on the back and forward buttons and their ButtonClickDisablePeriod of 0 stay put, as do the AutomationId strings such as ATButton_Touch1 and ATLabel_Description. The layout bounds, including the oblong-screen branches, stay unchanged too. UI automation depends on those IDs, so none of them may change. App.Model.AppTheme() must actually return the new interface type; that lives in another file and probably changes alongside this one. The WatchView and SettingsStyle references are not part of the kit rename and stay as they are.

For testing, the main check is that the project builds with no remaining references to the old namespace. Beyond that, the existing UI tests should still find every ATButton and ATLabel ID on this screen. A quick screen check should show that the description label picks up the same theme text colour as before. That confirms the renamed ThemeKey resolves to the same theme entry.